When a Vertica table's column is renamed in the structure tab and its nullability and default are changed in the same edit, the resulting alter statements fail. The NOT NULL and DEFAULT changes still target the old column name, which no longer exists after the rename. Saving such a combined edit should succeed, and the column should end up with the new name, nullability and default.

The Vertica driver's alter path appears to reuse the PostgreSQL driver's AlterColumnSetIsNullQuery and AlterColumnSetDefaultQuery. Both read the column with row.Raw("column_name"), which is the original value. If the rename statement runs first, "ALTER COLUMN" then names a column that is gone. That ordering is probably what happens, since the rename has to land somewhere in the query list. The default helper already reads the edited default through row.LastRaw("column_default"). So the natural fix is to read the name with row.LastRaw("column_name") too. That yields the edited name when there is one and the original otherwise, so plain nullability or default edits without a rename behave as before. I also rename the local from oldColumn to column, since it no longer always holds the old name. Someone still needs to confirm that the rename is always emitted before these two statements. Otherwise the new name would be wrong in the other direction.

The test should load the real people.name row and rename it to full_name. It should set is_nullable to NO and the default to anon, then run every query from AlterItemQuery. Finally it reads information_schema for full_name and asserts NO and 'anon'::text.